Asking for the network configuration of a device that the box does not know crashes the client with a null reference. It should behave like the other "OrDefault" lookups instead: hand back nothing, so callers can tell that the device is missing and carry on.

GetDeviceNetworkConfiguration calls _Protocol.GetOrDefault<DeviceNetwork>. The existing comment says this throws if GetOrDefault returns null for this type, and the method then writes deviceId onto result.Id right away. So a missing device throws a NullReferenceException inside the client instead of reaching the caller as null. The Id assignment has to stay, because SetDeviceNetworkConfiguration builds its URL from that Id. I only want to guard the assignment, set Id when there is a result, and return null otherwise. Throwing a request exception here would go against the "OrDefault" contract that the other getters use. I also rewrite the comment so it describes the null pass-through.

This file also needs an EndPoint alias to GarmeBex.Net.EndPoint, probably because System.Net also defines an EndPoint type and the name is now ambiguous. A test should check two things: an unknown device id returns null, and a known one returns a result whose Id equals the argument.